In the level using Detection2, the collision count that triggers game over is never cleared. After a game over, restarting the level carries the old hits forward, so the player fails almost at once. Each fresh load of the level should start counting from zero.

Detection2 keeps its hit counter in a static int `count`. The doc comment says it is never reset and lasts until the class is reloaded. Start only grabs the camera and loads the crash clip, so loading level 7 again after the game-over screen keeps the previous total. The current test only passes because it resets the field by reflection through BindingFlags, which hides the bug rather than catching it. I'll set `count = 0` in Start. Making the field an instance field is the other option the code suggests, but the sharing across instances is deliberate, so a reset on load keeps that behaviour. One thing to watch: if several Detection2 objects exist, each Start clears the shared value. That is harmless only if they all run before any collision happens, but it should still get a look.

I'll fix the comment to match. The reflection reset comes out of the test, along with its System.Reflection import. The test will then click gameover_button_restart, do "forward 2" and "back 1", and assert that Failure is not shown. Three hits after a restart must not reach game over, and they would if the earlier four had been kept.